The connect callbacks for the identify and update-request commands can fail when the tool is disposed while a callback is running. A null reference then comes from inside the callback instead of a clean exit.

Separately, an update request can be reported as failed even though the device accepted it. Some devices send their update-start notice in the same network read as the command reply. The tool then waits for a second notice that never comes.

Both callbacks should survive a concurrent dispose. An update should count as started whenever the start notice has arrived, in either read.

Both ConnectCallbackIdentify and ConnectCallbackUpdateRequest check m_tcpClient for null on entry and then keep reading the field. They read it to test Connected, to call GetStream, and in the finally block to call Close. Dispose sets m_tcpClient to null, and the callback runs on a thread-pool thread. A Dispose that lands between the entry check and any later use makes the callback dereference null. This is most likely in the finally block, after a blocking read that can take up to CommandTimeout. The guard only protects the first instant.

Locking around every use would be the heavier fix. It would hold a lock across blocking network I/O and risk stalling Dispose. Instead, each callback reads the field once into a local TcpClient and works only with that local from then on. The field is still set to null at the end, so the next command starts with a new client. Dispose presumably disposes the client too. If that happens mid-read, the read throws, and the existing catch should absorb it the same way it absorbs a timeout. That is worth confirming when I look at the catch clauses. Closing an already-disposed client in the finally block should be harmless.

The update path reads the reply and, if it is ok, calls ReadNotify to wait for a line beginning with NotifyUpdateStart. When the device packs the reply and the notice into one segment, the first read has already consumed the notice. The second read then times out and the update is reported as not started. The fix is to check whether the reply already contains NotifyUpdateStart, ignoring case. If it does, the reply is used as the notify text. Otherwise ReadNotify runs as before. The existing line loop then only counts a line that begins with the marker, so using the whole reply is fine. The reply's own status line simply will not match. The check uses CurrentCultureIgnoreCase, matching how model names are compared elsewhere.

A test should have a fake device send the reply and the start notice in a single write and assert that the update is reported as started within the timeout. A second case should send them separately and confirm that still works. For the dispose race, a test could dispose the object while a callback is blocked reading from a silent device and assert that no exception escapes.